Users want to decide who may send them authorization requests: everyone, or nobody. They also want an antispam question with an expected answer and an accompanying message. These choices have to be stored with the other app settings and survive a restart, so they need persisting too.

The AppSettings data class in TELDERIA.Data holds properties such as the auto-download option, the settings bit flags, and the colour scheme change counters, but nothing about authorization requests or antispam. I plan to add an AllowAuthRequest property backed by a small nested enum with two values, All and Nobody. An enum leaves room for more policies later, which the existing settings-bits flags enum would not. Next to it go three string properties for the antispam question, answer and message. Each gets [DataMember], like its neighbours, so the data-contract path carries them. The question property is spelled AntispamQestion. That spelling is unclear, and I keep it consistent everywhere it is used.

The binary settings writer and reader also have to change. They must write and read the enum as an int, then the three strings, right after SchemeChangesMonthly. The order has to match exactly on both sides. The reader probably needs a look for settings files saved before these fields existed, and so does how a null string is written. A test should round-trip each enum value and non-empty strings through the writer and reader and check that nothing comes back shifted.